PvP battles don't get a working battlefield. The battle scene is only set up for quest battles and async PvP. The real-time PvP battle's scene is left bare, with no managers, cameras or agent slots. On top of that, the arena a PvP battle plays in is never registered, so any battle without a quest can't find its arena. I'd like both async and real-time PvP fights to load into a fully built scene with the arena the PvP data names, the way quest battles do now. That is what lets PvP be played and tested at all.

Right now `Make` returns early unless the loaded scene is `SceneIDs.GAMEPLAY_SCENE` or the async PvP battle's scene, whose name is built with `GARLETORDebug.Concatenate`. The real-time battle's scene, whose name is the odd literal "ₛ₡₥ₜ₭₻₼", falls through that check. So it never gets its components, its `ScenarioManager` cameras or its arena setup. The fix there is one more clause in the same condition, so the real-time battle is handled like the other two battle scenes.

The arena gap is separate. The loop at the end walks every `QuestBattle` tunable, takes each `battleArena`, and registers a prefab factory under that name through `UnityEngine.StandIn.Assets.Register`. A PvP fight has no quest, so its arena, `Lornetro.APVPVars.battleArena`, is never among them. On the lookup side, `ScenarioManager.GetArenaName` returns null when the quest id is 0 or less. It has to return `APVPVars.battleArena` in that case instead, and that change goes alongside this one. I could register the PvP arena with its own call after the loop. I'd rather project the quest battles to their arena names and append the PvP arena to that sequence. That way one loop and one `IsNullOrEmpty` guard cover every name, and an empty or unset PvP arena is skipped the same way a quest battle without an arena is. This needs `System.Linq`. The two comments should also say that the real-time battle and the PvP data are now covered.

One edge case: if a quest battle already uses the same arena as PvP, `Register` gets called twice with the same name. That probably just replaces an identical factory, but how `Register` treats a name it already has still needs a look. A test should run PvP fights end to end through `APVPMatchManager` for a level-`MinimumLevelForPVP` player marked legitimate. It should fetch an opponent, start the matchup and the match, then end one fight as a win and one as a loss. It should check that the win pays the period's per-battle coins, that the loss pays nothing, and that the server's victory points and attack count agree with both.